The camp's battery, furnace and two farm plots are currently scene decorations parented under the camp, not real built pieces. A save therefore does not keep them, and they behave differently from the same items a player builds: they cannot be handled by building mode or restored from a save like player-built items. The camp's copies of these items should be true built items of their crafting items. They should sit with the player's builds so that saving and loading keep them, and the existing energy and farming behaviour should be unchanged.

Right now the scene builder creates the camp's battery, furnace and farm plots with Place, which makes an object under camp at an angle and radius and gives it a size through Thing. It then decorates each one by hand. Battery adds the battery parts, Farm adds a FarmInteraction with its grow point, bucket, water icon and splash sounds, and the furnace gets its Animator, an EnergyUser needing 10, its energy connection, a hidden ReadyIcon with a SpriteRenderer and a FurnaceInteraction, all inline. None of these objects carries a BuiltItem or sits under BuiltItems. The save path works from the built items under BuiltItems, so these camp pieces are outside what it records.

I could leave them under camp and just add a BuiltItem component. Placement on load, though, recreates items under the built-items parent, so they would end up in two places or not be restored where tests and players expect them. Teaching the save system about camp objects is also wrong, because it would special-case content the crafting system already knows how to describe. The cleaner route is to instantiate the real crafting prefabs. A small local function, Built, loads "Prefabs/Crafting/" plus the item and places it at camp.position plus the same Around offset with identity rotation, parented to the world's BuiltItems. It renames the object so it is not called "(Clone)", and it sets BuiltItem.craftingItem to the matching "CraftingItems/" asset. The rename matters because two plots come from one prefab and tests address them as FarmPlot and FarmPlot2.

Piece already builds Battery and FarmPlot prefabs with the same decoration functions and the same sizes Place used, 0.6 by 1 and 0.9 by 0.2. No furnace prefab exists yet, so I lift the inline furnace setup into a Furnace function and call it from Piece("Furnace", 0.8, 1). That matches Place's default 0.8 by 1, so the furnace keeps its size and wiring. Placement keeps each old angle and radius: battery 270 at 3.6, furnace 275, plots 25 and 340 at the default 2.3.

The order of energy users matters. The energy test checks that the connections ending at the battery come from Generator, Lamp, Furnace and WateringMachine in that order. Creation order stays battery, generator, lamp, furnace, machine. That should probably keep the order, but I want the test to confirm it now that the battery and furnace come from prefabs.

Loading destroys everything under the built-items parent before recreating saved items, and that now includes the camp pieces. Destroy only takes effect at the end of the frame, so the loader's child indexes would otherwise count the old, dying children. The loader has to detach them right after scheduling destruction. The building test that asserted BuiltItems was empty after destroying a wall can no longer do that, because the camp pieces live there. It should assert only that WoodenWall(Clone) is gone.

The tests should change their paths from Camp/Battery, Camp/Furnace and Camp/FarmPlot(2) to BuiltItems/…. They should pin down several things: the battery still charges to 100, every user gets energy, the connection order holds, the furnace's 9-versus-10 threshold still holds, and the farming sequence on both plots still grows and harvests. A save-and-load round trip should bring back exactly one battery, one furnace and two plots.